When an AJAX request made from a scriptlet fails without returning a response body, the script's failure callback never runs, so the request is never reported as done. Scripts need to learn about every failure, even one with no body, so they can handle errors reliably.

Right now the delegates given to request.SetResponses call ProcessAjaxResponse only when request.Response is not null. The comment says as much: both callbacks fire only when a body exists, and otherwise the request stays in the pending list. For success that is acceptable. For failure it is not, because a timeout or a connection error probably arrives with no body at all, and then the script's functionToExecuteOnFailure is never called. The same guard shows up in two request paths, so both failure delegates need the fix.

I'll keep the success path as it is. In each failure delegate I'll add an else branch that calls ProcessAjaxResponse with an empty string, so scripts always get a string and never a null. I'll also rewrite the comment to describe the new behaviour. Tests should show that a failure with a null Response calls the failure handler once with "", that a failure with a body still passes that body, and that a success with no body still does nothing. I should also check whether ProcessAjaxResponse removes the request from the pending list.